The panel search on the configurator's serial port needs to work with the updated panel SDK and on Linux. On Linux the port is a device path such as /dev/ttyS0, and the per-port lock that serialises access across processes has to accept that name. The service is now resolved through dependency injection by the new view models, so it must be constructible that way and have its dialog service supplied. Its Panels collection should exist from the start, so screens can bind to it before any search runs. Panel discovery must keep working with the SDK's renamed event types.

SearchService talks to panels through PanelSdk in three places: reading configuration, fetching an access key by serial, and the device search loop. Each opens an SDK instance with Initialize(ComPort, 0, logger). The search loop switches on the event type of each queued item. AddPanel adds a ReadPanel when its serial is not already in Panels. Disconnect, Connection, ConnectionLoss, PanelState and Doorstep are ignored, and any other value throws ArgumentOutOfRangeException. Before searching, the service takes a named Mutex built from "LockComPort" plus the raw ComPort string, so every process using the same port waits on one lock.

The updated SDK changes both the Initialize call and the event enum. Initialize now takes a time-to-live, and I pass PanelSdk.DefaultTimeToLive in all three places so behaviour stays at the SDK's default and no new setting appears. The enum no longer has the old members. The panel-discovered event is now Panel, and the harmless ones are NoConnect, Device, Zone, AnalogSignal and Flags. The default branch throws, so the ignored set has to match the new enum exactly. An event the switch does not name would break the search. I also update the comment about repeated events so it no longer refers to AddPanel.

The mutex name fails on Linux. A mutex name cannot contain '/', and /dev/ttyS0 contains two. I considered replacing the separators with another character, but Path.GetFileName is shorter and gives the same result for real ports. It yields "ttyS0" on Linux and leaves a plain "COM3" unchanged on Windows, so the lock name stays the same there for ordinary port names. One edge case remains: two ports that share a file name in different directories would share a lock. That only serialises them more than needed and does not break anything. The comment next to the mutex explains the rule, because it is easy to undo without knowing why it is there.

The new AccessKeysGridViewModel and DeviceGridViewModel take ISearchService from the container. The service therefore needs a constructor that receives IDialogService and stores it in the field. I add that constructor rather than having callers set the field some other way. Panels is part of ISearchService and can be read before any search runs. Initialising it to an empty collection avoids a null-reference in bindings and in the FirstOrDefault duplicate check. The setter stays on the interface, so anything that replaces the collection still works.

Other places probably need a look. The service has to be registered with the container, and any code that still constructs SearchService without arguments, or that uses the old event names or the old Initialize signature, has to be updated too. I'll search for those.

Tests should check several things. The lock name for "/dev/ttyS0" is "LockComPortttyS0" and for "COM3" it is "LockComPortCOM3". Panels is non-null and empty on a freshly constructed service. A Panel event adds exactly one ReadPanel per serial, even when it repeats. Each of the five ignored event types passes without throwing.